Contract templates can't yet be classed by the staff contract kinds of the collectives (part 006): fixed engagement, NEV, FREI, DM, SOLI, AZUBI, ZEIT. Users need to filter personnel contracts by these kinds, and one filter value should be able to name several of them.

The contract kind enum, ts_VArt, has numbered kinds up to Cast (an alias for Gastspiel) and All = -1 as the filter wildcard. There is nothing for the collective staff contract kinds. I could simply continue the numbering, but then a filter that wants, say, fixed or NEV contracts would need one entry per kind. A template's VArt also could not carry more than one of them. So I make them bit flags starting at 1 << 16, above the numbered kinds (probably well clear of them, but I still need to check the highest existing value). FIX also gets the readable alias unbefristet.

The contract filter has to handle both forms. Numbered kinds still match VArt exactly through an IN list. Every requested value at or above FIX is OR'd into one mask, and VArt & mask <> 0 is added as an alternative condition. All stays negative, so it never enters the mask. Tests should pin down these cases: a single flag matches a template whose VArt holds that bit among others; a combined value such as FIX | NEV matches either; a filter of only numbered kinds produces no bitwise clause. Any UI labels for the new kinds still need a look.